The shared radio state and the model/range dialog use names that don't fit what they hold. SensorData exposes things like Layout, Session, Readings, Labels, Alarms and Status when it really holds the radio model, frequency band, channel frequencies, tones, TX power, squelch and so on. The dialog also calls unreadable members like aow, bct and bcq. All of this should read in the radio's own terms, so the code and tests are easier to follow and to maintain.

ModelRangeForm sets its model combo box text from SensorData.Layout.aow(). It fills the range list from a product's bct() and maps a selected range index back through Layout.bcq(). OkButton_Click compares the current Layout and Session against the selection to decide whether to cancel. MainForm already calls GetName, GetItems and GetItem on the same objects. So the dialog's aow/bct/bcq appear to be the same accessors under unclear names: aow matches GetName, bcq matches the list of bands, and bct probably returns their display names. I'd rather give them one readable name each than keep two spellings.

I'm renaming the static fields in SensorData to what they mean for the radio. Layout becomes Model and Session becomes Band. Readings, Labels, Alarms, Warnings, Faults and Errors become Frequencies, Tones, TxPowers, Bandwidths, Scans and PttIds. Status, Temperature and Pressure become Squelch, TimeOut and ScanMode, plus the rest in the same way. NotifyStopped becomes Reset, since what RunApp and Deserialize need is a state reset. Product's GetItems and GetItem become GetBands and GetBand. In the dialog I'll use GetName, GetBandNames and GetBands. Doing the rename in one pass across fields and accessors keeps every caller consistent. Every reference has to move together: MainForm, ModelRangeForm, the test helper App.Use and the MainForm tests, plus any other users I still need to check.

Behaviour must not change. SaveSelection still stores both indices in Settings. OkButton_Click keeps its ReferenceEquals check against the band at the selected index. The tests should pin this down. RunApp clears the first channel frequency and squelch. A Serialize/Deserialize round trip restores model "RAD-220", band "U" and the per-channel values. Picking model 1 and band 1 in the dialog lands on the same catalog objects and shows "400-470MHz".